The test of the payments panel action first opens OR02ZALS as a standalone panel. That view lists payments across every order, so rows left by other tests get mixed in. The test then has to search the grid by hand for the row matching both its payment and its order. It should instead open the payments the way a user does, from the orders panel for the chosen order, so it only sees that order's rows.

Today the test opens panel OR02ZALS straight from menu MMF1OR02ZALS. It selects the bank payment by id, then walks the ControlPanelController's positions until the first match. For each position it checks "id" against the bank and "id_mg_zam_obce" against the order. That walk exists because the standalone view shows every order's payments. The comment says orders from other tests may carry higher ids, so "newest first" can't be trusted. The walk is brittle and does not match how a user reaches these payments.

I'll open OR02 from the same menu, select the row whose id is the new order, and click F1OR02ZALSSPEC. I'll take the spec child panel named OR02ZALS from orders.SpecChildPanel. That child is probably filtered to the selected order, so selecting by "id" = bank should be enough, and the manual search can go, along with the comment that no longer holds. Single() should fail loudly if the child panel is missing or duplicated. The rest of the test, clicking F1OR02ZALS1 and confirming "Yes", stays as it is. I still need to check that the spec child panel really filters by the selected order.